The ObjectDrop script does not compile. Its Start, Update, DestroyObject and Main methods are marked as overrides, but MonoBehaviour has no such virtual methods to override. That failure blocks the new example host and the play-through tests, which place ObjectDrop on panel pieces. The script needs to compile and keep its current behaviour.

ObjectDrop derives from UnityEngine.MonoBehaviour and declares Start, Update, DestroyObject and Main as public override. MonoBehaviour has no virtual members with those names. Unity finds Start and Update by name at runtime, so the C# compiler rejects each of these overrides because there is nothing to override. Now that the example host and the xunit Play tests build the game under plain dotnet, this file has to compile. Every level other than Intro adds ObjectDrop to the Tree, Cat and Ball pieces.

I could drop the modifier entirely. I'm choosing public virtual instead because it keeps the methods overridable in case anything subclasses ObjectDrop, and the by-name lookup still finds them. The method bodies stay exactly as they are. Other scripts probably have the same override pattern and still need a look. A test should load HomeScene and confirm the pieces with ObjectDrop exist, for example that ObjectPanel is found after the intro is clicked away.